Shift-clicking a cell in the grid to extend a selection fails when no selection range exists yet. The code assumes there is always at least one range to replace, so with an empty (or missing) selection list the shift-click throws instead of selecting anything. Users can hit this by shift-clicking before they have made any ordinary selection. The wanted behaviour is that a shift-click with no prior range simply creates a selection covering the span from the anchor to the clicked cell, while a shift-click with existing ranges keeps updating the last one as it does now.

Right now the shift-click path works out top, left, bottom and right from the anchor and the clicked cell, then writes a new GDXZeilenUndSpaltenMarkierungsStruct into the list KDGOGBBCPLILFOKHMKIGJFCBPAAMJCONOKMI at index Count - 1. The comment above it states the assumption outright: the list must hold at least one entry. When it is empty, Count - 1 is -1 and the indexer throws. If the field can also be null at this point, which I can't rule out from this spot, the access throws a null reference. Either way a shift-click with no existing range crashes the handler before the later state resets, FPLOEMCJOGFMHLDHHMLKIJLEJKNJBIINCMML set to -1s, the flag cleared and the control re-enabled, get to run.

I'd rather handle this at the point of use than require every caller to seed the list beforehand. The other option is to guard by skipping the assignment when the list is empty, but that would quietly drop the user's click. The better result is for the span to become the first range. So: create the list if it is null, add the struct when Count is 0, and otherwise keep replacing the last element exactly as today. Once the list holds something, shift still means "resize the most recent range." It does not append a new one. The statements after the assignment stay untouched, so they now run in the empty case too.

Edge cases to check: a null list, an empty list, and a list holding one or several ranges, where only the last should change and the earlier ones stay the same. A test should shift-click with an empty selection and assert exactly one range equal to (top, left, bottom, right). It should also check that with multiple ranges the count stays the same and only the final entry is updated. It's probably worth looking at whether other code that reads this list assumes it is non-null.